In the Maria bridge update proxy, the two forwarding methods each store the shared proxy's result in a temporary variable only to hand it straight to the conversion. Tidy this so each method converts and returns the awaited result directly, with no change in behavior.

Right now SendAsync and SendManagementAsync on MariaBridgeUpdateProxy each await a call on _proxy, passing BridgeProductDescriptor.Maria along with the method and, for management, path and body. Each stores the result in a local named result and then returns ToMariaResult(result). The local adds nothing, because the value is used once, right away. I will fold the await into the ToMariaResult call in both methods. I am not removing async/await and returning the task: ToMariaResult has to run on the completed value, and keeping the methods async keeps exception propagation and cancellation behavior as they are.

The order of evaluation is the same, the arguments and cancellation token pass through unchanged, and the signatures stay the same, so no callers need to change. Existing tests that check each method forwards its arguments and maps the result should still pass without edits.